Nested enumeration of the SDK's lockable collections fails. After I Lock an enumerator (for example on FilterCollection or ThumbnailItemCollection) and then run a foreach over the same collection before Unlock, the foreach throws "…Enumerator is not Locked". GetEnumerator hands out a fresh enumerator that nobody locked. While any enumerator of a collection holds the lock, every enumerator of that collection should be usable.

Today each enumerator checks its own m_bLocked flag in Current, MoveNext, Reset and the other index getter, and throws InvalidOperationException when that flag is false. GetEnumerator returns a new enumerator on every call, so that nested enumerations keep their own index. As a result, the enumerator that foreach creates has never been locked, even while the caller holds the lock on a sibling enumerator over the same collection. The lock is meant to guard the collection, but the check is tied to the enumerator instance. I don't want to share a single enumerator, because each one needs its own index. Instead, every guard should ask the owning collection whether it is locked, by testing m_collection.m_iLockCount against 0. I need to confirm that m_iLockCount exists on each collection and is visible to the enumerator, and that Lock and Unlock increment and decrement it rather than only setting m_bLocked. Otherwise nested Lock/Unlock pairs could clear the lock early.

The same change applies to FilterCollectionEnumerator, ThumbnailItemCollectionEnumerator and SelectedThumbnailItemCollectionEnumerator. I'll also update the field comments, and the GetEnumerator comment to say a caller must lock "an enumerator". A test should lock an enumerator and call MoveNext. Inside the locked region it should run a foreach over the same collection and count exactly one item, then Unlock. Using enumerators after every lock is released should still throw.